The test session helpers act on controls wherever they sit, even on tab pages that are not showing. A real user has to select the tab first, so tests that drive the Photometrics tab without selecting it click, type into and press toolbar buttons on hidden pages. Code that depends on the visible tab, such as tab locking or refreshes tied to the selected page, then never runs the way it does for a person. The helpers that click buttons, click toolbar buttons and enter text should act as a user would.

Right now Click finds a Button under the root and calls PerformClick on it. ClickToolBar finds the ToolBar and invokes its non-public OnButtonClick through reflection. Enter takes the first match from Controls.Find, sets Text and invokes OnValidated. None of them changes which tab is selected. So a control on a page that is not selected gets driven anyway, which a user could never do. The new Photometrics tests, including the tab locking of job 4, need the helpers to behave like a person who opens the tab first.

I will write one generic helper, Reveal(Of T As Control). It walks up Parent from the control. At each TabPage it sets the owning TabControl's SelectedTab to that page, then returns the control typed as T so the calls can wrap it inline. Walking the whole chain covers tab pages nested inside tab pages, because each level gets selected. I am not doing the selection inside Find, because Find is also used for reading values, as with the Live and Data helpers in the tests. Reading a label should not switch tabs. Only actions a user performs should reveal. Casting Parent to TabControl assumes every TabPage sits directly in a TabControl, which WinForms expects. A TabPage whose parent is something else would throw, which is fine as a loud failure. If the tab is locked, setting SelectedTab may be refused or undone by a handler. That is probably the behaviour the locking tests want to see.

Tests should check that clicking cmdGoto or entering into txtGotoWavelength selects the Photometrics page. They should also check that actions on other pages work after switching away from it.